The moment declaration form in FRP_Slab keeps the unstrengthened moment limit (Mus) in a private field whose name is misspelled: it is missing the "s" in "Unstrengthened". Every other place that carries this value spells it correctly, including the text box, the label and the shared bending-moment property. The mismatch makes the field hard to search for and easy to mistype. The form's internal naming should match the rest of the code. The form must behave exactly as before: same calculated values, same displayed text, and the same comparison result and warning.

The form frmDeclareMoment stores the service moment, the unstrengthened limit and the factored moment in private doubles. The limit is computed as 1.1 times MomentDeadLoad plus 0.75 times MomentLiveLoad. It is shown in txtUnstrengthenedMoment and lblUnstrengthenedMoment with "f2" formatting. It is compared against MomentExisting to set lblCompare to ">" or "=" and to clear txtWarning. Finally it is copied into VariableOfBendingMoment.MomentUnstrengthenedLimit. The field itself is named MomentUntrengthenedLimit, with the "s" missing. The property it feeds is spelled correctly, so the assignment reads as if two different quantities were involved.

The fix is a plain rename of the private field to MomentUnstrengthenedLimit. That lines it up with the property and the control names. I considered dropping the field and writing straight into VariableOfBendingMoment. That would change when the shared value is set: it is currently assigned only in the later block, not at calculation time. That is a behavioural change, so it does not belong in a spelling fix. The field is private, so nothing outside this class can depend on the old name.

I have to catch every use. These are the declaration, the calculation, the two display assignments, both comparison branches and the hand-off to VariableOfBendingMoment. Any later else branch that reads the field needs checking too, since the warning path for a lower M0 probably uses it. The designer file and any other partial class for this form still need a look to make sure nothing there refers to the old name. The compiler will flag any reference I miss, because the old identifier stops existing. A project-wide search is still worth it to catch mentions in comments or in strings used for reflection or binding.

A test should pin down the worked example in the comments. MDL = 10 and MLL = 20 should give Ms = 30 and Mus = 26. It should also check that an existing moment above, equal to and below 26 produces ">", "=" and the warning case respectively. Finally, VariableOfBendingMoment.MomentUnstrengthenedLimit should still receive 26 after the rename.